Component classes such as LineRenderer reach the engine only through runtime-registered internal calls. Any binding the host forgets to register fails only when first called. Every native entry point should be bound when the project builds, so a missing binding breaks the build instead of a player session.

Today LineRenderer declares Internal_AddLine, Internal_RemoveLine, Internal_AddPosition and Internal_SetWidth as static extern methods marked MethodImplOptions.InternalCall. The compiler accepts them without bodies. The runtime then resolves them by name from whatever the host registered, so a missing or misnamed registration only surfaces at the first call. Camera, Skybox, TextMesh, ParticleEmitter, Renderer, TextureBox and Gizmos follow the same pattern and need the same treatment. Switching the externs to a DllImport-style binding would still resolve at runtime, so it does not fix the problem.

I will turn each declaration into a private static partial method with an explicit access modifier and make the class partial. The compiler then requires an implementation in another part of the class, so a gap becomes a build error. These methods were implicitly private before, so their accessibility stays the same. The implementing parts still need writing or generating, and they have to handle the int line handle, Color and Vector3 structs, and the LineRenderer self reference. A test should check that the build fails when an implementation is absent. It should also check that a handle returned by AddLine still works with AddPosition, SetWidth and RemoveLine.